The locution canonicity analytics page in the argumentation model desktop app no longer builds against the current shared WinForms helpers and analytics base classes. The list-view setup calls, the override that exposes the analyser, and the context-element display calls all use older signatures. The page should compile again and behave as before: the same locution list with its sorting and back colours, the same theme and position trees, and the same three text exports. Until it builds, the whole desktop project is blocked, and sibling analytics pages are being brought into line at the same time.

Right now the page overrides `Analyser` with the concrete `CanonicityAnalyser` type and reads `LocutionCanonicities`, `LinkedThemeCanonicities`, `LinkedPositionCanonicities`, `Dataset` and the three `Compose...Table` methods straight off that property. The analytics base class now declares the property with the common `Analyser` type. The override therefore has to return that type as well, and the specific members can't be reached through it anymore. The page already keeps its own `m_ana` field, so I'll read all canonicity-specific data through `m_ana` and leave `Analyser` for the base class to use generically. I could cast `Analyser` back to `CanonicityAnalyser` at each use, but that adds noise and a runtime check for something the field already holds with the right type. The agency-model pages are getting the same treatment, so the pages stay consistent.

The list-view helper has also moved. `PrepareForEntities` no longer accepts the `co...Descriptor` argument names. Its parameters are now, in order, a key getter, an image key getter, a state image key getter, a back colour getter and a text colour getter. I'll keep the call with named arguments so each lambda's role stays readable, and map them by position. The key, state image and text colour stay null, and the back colour still comes from `GetLocutionBackColour`. The constant "Locution" now goes in as the image key rather than a group name. I should check that the list's image list has an entry under that key, or the rows will just show no icon.

`SetColumnDetails` calls no longer infer the entity type from the lambdas alone, so each one gets the explicit `KeyValuePair<Locution, ArgumentationModelCanonicityRecord>` type argument. The ontology page is being updated the same way. The column arguments themselves stay the same: the key column sorts on `Id`, content and speaker keep their flags, and the canonicity column shows `DoubleToTextPercent` text but sorts on the raw value. `SortBy(chLocutionCanonicity, true)` depends on that.

`UiUtils.ContextElementToDisplay` now takes a third boolean. Both `AppendContextElementKindNode` overloads call it, and I'll pass false in both. I still need to look at what that flag controls in `UiUtils` to be sure false keeps the tree text as it was. I'll also drop the `Eldevia.Basics.WinForms.PrintingAndExport` using, since nothing here needs it; the exports go through `ServiceFacade.ExportSaveText`.

Some edge cases have to keep working after the switch to `m_ana`. The position tree only fills when `m_ana.Dataset.EmbeddedContext` is non-null, so a dataset without context still leaves an empty tree. Themes are still ordered by `DependencySortKey` so parents exist before their children look them up, and unlinked parents still leave their children at the root. The sibling agency pages also switch their status check to `AnalyserStatus.FinishedSuccess`. I should look at whether this page's `ShowData` guard, or its base class, relies on a status value that has been renamed as well.

For testing, the main thing is that the project builds. After that, run the analyser on a dataset that has an embedded context and confirm the locution list is sorted by canonicity, shows percentages to two decimals and keeps its row colours. The theme tree should keep its parent nesting, and every theme in the position tree should appear even when it has no positions. Repeat with a dataset that has no embedded context and check the position tree stays empty without error. Finally, each of the three exports should still produce its table text.